The daily diamond dialog controller builds its analytics payloads in local dictionaries called `level` and `level1`. These names suggest a game level, but the dictionaries only carry the "state" value for the "daily_diamond" event. That makes the code misleading to read, all the more because level is a real concept elsewhere in the game. I want the open, close, click and video reward tracking code to use names that say what the data is, with no change to any event name, key, value or timing. This is part of a wider naming cleanup across the dialog controllers.

Right now `Start`, the click handler and the video verification callback each build a `Dictionary<string, string>` with a single "state" entry and pass it to `AnalysisManager.Instance.TriggerCustomEvent("daily_diamond", ...)`. The first payload in each block is named `level`. The "close" payload that goes out just before `Destroy(gameObject)` is named `level1`. The states sent are "open", "close", "click", and "video_" followed by `DiamondAwardManager.Instance.count`. None of it has anything to do with a level.

These names were probably copied from some other event that did carry a level. In this controller they mislead the reader. Anyone who sees `level` beside `DiamondAwardManager.Instance.count` or `_diamondCout` could think a level number is being reported. The numeric suffix on `level1` gives no reason for there being a second dictionary, when the real reason is that it is the close event.

I will rename the first dictionary in each block to `analysis` and the close one to `closeAnalysis`. The other dialog controllers in this cleanup use the same pair: the gold dialog, the shop and the power dialog. Keeping one convention lets a reader pick out the analytics payloads the same way in every file. I thought about a shared helper that takes a state string and fires the event, since the three-line pattern repeats six times here. But that changes structure, not just naming, and other controllers still need to be checked for the same pattern. A plain rename keeps this change easy to review and behaviour-neutral.

Scoping matters in a few places. The click handler holds `analysis` in the outer method scope and declares `closeAnalysis` inside the `showRewardVideo` lambda. `closeAnalysis` does not clash with the outer name, so the two stay distinct, as `level` and `level1` were. In `Start`, the `closeAnalysis` inside the `ClickButton` listener sits beside the outer `analysis`, which is fine. The video verification block declares both names in the same `if (verify)` scope, so they must stay different there. Every string literal, the event name and the call order stay exactly as they are. That includes the increment of `count` before the "video_" state is built, so the reported tier does not shift.

Nothing outside the method bodies refers to these locals, so no other code has to change for this file. The related controllers are being renamed in the same spirit. I'll check that no other file in the project still uses `level`-style names for analytics payloads. If any do, they belong in this cleanup too.

No unit tests cover MonoBehaviours here, so the check is that the project compiles. After that, a manual or instrumented run should confirm the event stream is unchanged. Opening and closing the dialog should send "open" then "close". Claiming through the video should send "click", then "close" on the callback path. The verify path should send "video_N" with the incremented count, then "close". A test that intercepts `TriggerCustomEvent` could pin down this exact sequence of event names and state values.